The free-disk-space helper in DeviceUtils has confusing names: a method called GetGetDiskFreeSpaceEx, a static field DiskStruct, and a boolean struct_flag that actually means "the free space could be read". Callers in the download path, the low-space warning, and a test read awkwardly because of them. Rename these so the code says what it means, with no change in behaviour.

Right now GetGetDiskFreeSpaceEx resets DiskStruct.struct_flag to false. It then looks through DriveInfo.GetDrives() for the drive that holds Path.GetFullPath(Utils.AppFolderLoc), and if that drive is ready it stores AvailableFreeSpace in FreeBytes and sets the flag to true. The logic is fine, but none of the names say this. The doubled "GetGet" is unclear, "DiskStruct" just names the kind of thing it is, and "struct_flag" hides that it means the reading is valid. I'll rename the method to ReadDiskFreeSpace, the field to Disk, and the flag to Known, and update the doc comments to match. I'll leave the struct name DiskSpace and FreeBytes alone, since they already read well.

Because these are public statics, every caller has to change in the same step. That means the download check that returns DownloadDiskFull when free space is below audio.Length, the warning when space is under 2 MB (2097152 bytes), and the test that asserts the flag is true before building its expected messages. A search of the whole project should confirm there are no other users. The existing test already checks that the reading succeeds and that the warning matches FreeBytes, so it only needs the new names. There is no new behaviour to test.